The tooltip class in the custom controls library is named `CustomControlToolip`. "Tooltip" is missing a "t". The misspelling leaks into every component that attaches a hover tooltip: the line-mesh release checkboxes, the loadcase controls, the deactivation method, the results location and the link-mode radio buttons. It makes the code harder to search and harder to read, and anyone writing a new control is likely to type the correct spelling and get a compile error. The class should be spelled `CustomControlTooltip` everywhere, and tooltips should look and behave exactly as they do now.

Right now the custom controls namespace declares a class `CustomControlToolip` with a constructor that takes a title and a description. The base control's `tooltip` property is typed with that same misspelled name. Every component that builds its attribute layout calls `new CustomControlToolip(...)` and assigns the result to a label, checkbox, dropdown, button or radio control. In the line-mesh release component, that covers the "Start" and "End" header labels and then, inside the loop over `dofNames`, the row label plus the start and end checkboxes for each degree of freedom.

The fix is a straight rename: the class, its constructor, the `tooltip` property type, and every construction site. I'm not adding a type alias or a deprecated subclass under the old name. The misspelled name has no value worth keeping, and a second name would keep the typo searchable and invite new uses of it.

The renamed class still needs its constructor to take title and description in the same order and store them in the same properties. That keeps the tooltip text identical everywhere. Several places share one tooltip instance between a label and its control, such as `wholeModelTooltip` and `modificationsTooltip`. Those stay shared; only the type name changes. The string contents, like "Start releases" and the per-DOF "Set a release in the … degree of freedom." text, stay character-for-character the same, because this is purely a rename.

Because the type disappears under its old name, the compiler will find any reference I miss. Still, I'll search the whole project for `Toolip`, since there are probably more components using it than the ones I touch first. That search should also cover any tooltip rendering code in the attributes class that reads `tooltip.title` or `tooltip.description`, and any place that names the type in a cast or declaration. There's no serialized state tied to the type name that I'm aware of, because tooltips are rebuilt each time the attributes are constructed, but that is worth confirming.

Testing-wise, a successful build is the main guard. If there is any UI-level test, it should check that hovering a control, for example a `chkStart` checkbox, still shows the same title and description as before.